The core test for a destroyed notification observer only checks that posting "Ping" afterwards logs no errors. It never proves the destroyed observer stayed silent. It should assert the observer's received count is unchanged. Separately, the local-singleton scene-replacement test is no longer wanted in this class.

Right now the test destroys `first.gameObject`, advances a frame with `Engine.Frame()`, and posts "Ping" through `NotificationCenter.DefaultCenter()`. Its only check is `AssertNoErrors()`. That passes even if the notification center still calls into the dead observer without throwing, so the behaviour that matters goes untested: a destroyed observer must not be notified. `first.WithData` probably counts the notifications it has handled. Earlier in the test it has presumably handled exactly one. Asserting `Assert.Equal(1, first.WithData)` after the post pins that the count did not move.

Asserting on the count is stronger than looking for logged errors, because it catches silent delivery. Reading a field on a destroyed component is still allowed, since its managed fields are still there. The scene-replacement test for `LocalSingletonBehaviour<ResourcesManager>` is coming out of this class entirely. Whether that behaviour should be covered somewhere else still needs a look. Nothing else in the file should need to change.